The audio coverage for scene 1002 says nothing about button clicks. Tapping a message box's button should play the click sound every time. Each click should also give its effect source back when the sound ends. If sources are not returned, a run of clicks can use up the effect sources, and later UI sounds such as UIIDTable row 1 go silent. The audio test should exercise repeated taps and then confirm that UI sounds still play.

Today the audio test in scene 1002 covers several steps. The PlayBGM node starts music on the music source, the volume setting changes it, and a story's music replaces it. PlaySoundID(1) then plays ui_click on a free effect source, and after a return to login that clip is unloaded. Nothing presses a real UI button. So the click-sound path is never checked, and neither is whether effect sources come back after short sounds. A leak there would only show up after a number of clicks. I want the test to go through the message box path a player uses. Calling the audio manager directly would skip whatever wiring connects a button tap to the click sound.

Before the PlaySoundID step, I loop eight times. Each pass shows a one-button message box through MsgBoxManager with a no-op clickCallback. It waits until the msg_tip instance is found and IsResLoaded, because tapping before the prefab is ready would prove nothing. It then taps mid_ok_btn and waits for audio_sys_tap on a source other than the first one, which is the music source. One weakness: a source still playing from an earlier tap could satisfy that per-tap check. The stronger guard is the existing ui_click assertion that follows the loop, and it must still find a free effect source. Eight is probably more than the effect pool holds, but that still needs a look. The test needs EVVONEX.UI for the message box types, and the header comment should mention the taps.